In the RTADestatPendLet letter report, the "Page N of " text that is counted at print time goes to a label field that the layout does not treat as its page-count cell. The text should land in the visible page-count table cell, so each printed letter shows the right page number.

Right now the RTADestatPendLet class declares a field, c1b72daba8f808d1e0d2d10038ee159db, of type XRLabel. The page-count handler adds one to _firstCounter and writes "Page {0} of " into that label. The layout already has a table cell, xrTableCell12, and its BeforePrint is probably wired to the page-count handler. So the counter text should go to that cell. A separate label with an unclear name is redundant, and it is a likely point of failure if nothing in the layout ever creates it.

I'll send the text to xrTableCell12 and drop the stray field, because the handler was its only user. Keeping the label and syncing it with the cell would just copy state. I still need to check that nothing else refers to the old field, and that the reset of _firstCounter still runs where the group footer expects it. A test should print a letter that spans several pages and check that the cell reads "Page 1 of ", "Page 2 of ", and so on. It should also check that the count starts again after a reset.